Tweening consecutive curves with the loop closed does not begin at the first input curve. With three curves, factor 0, and a closed quadratic loft, each tween should match its own pair's first curve, in input order starting from the first curve. Predictable ordering matters for anything indexing these results.

In the closed case, the pairs run first-to-second, second-to-third, and then third back to the first. At factor 0, each pair's tween should sit on that pair's first curve, so the three results should match the three inputs in order. The output for closed lofts probably comes out rotated instead, so the first result does not land on the first curve. The likely cause is how the quadratic loft is built when it wraps around, with its parameter origin shifted by the extra loopback segment. I'd rather fix where the closed loft's parameterization starts than reorder the outputs afterwards, because reordering would hide the offset at factors other than 0. The open case and the guide-based tweens still need a check to make sure they don't shift.

The test uses three lines: l0 from (0,0) to (10,0), l1 at height 4, and l2 at height 8 lifted to z 2. It runs with F=0, I=1 and L=true and checks the endpoints of every result in order, so any rotation or wrong starting curve fails it directly.